The reversal request validator uses terse abbreviations such as `_validReversalTTs` and a lambda parameter `tt`. These are hard to read and do not match naming elsewhere. Rename them to descriptive names so the validation rule reads clearly to anyone maintaining it. Behaviour and messages must stay exactly the same.

Right now `PostLeaveApplicationReversalByAppIdRequestDtoValidator` keeps a static HashSet of allowed `AccrualLeaveLedgerTransactionType` values. The set includes `CreditReversal` and `DebitReversal`, among others. The `ReversalTransactionType` rule checks membership through a lambda named `tt`. The "TT" abbreviation is opaque, so I'll spell it out. The field becomes `_validReversalTransactionTypes` and the lambda parameter becomes `transactionType`. It's a private static field, so nothing outside the class can reference it. No other code in this validator needs to change. The error message "ReversalTransactionType must be 121, 122, 123, 124, or 131." and the set contents stay untouched.

There's no behavioural change, so no new test is strictly required. Any existing validator tests should still pass unchanged. They should confirm that a reversal type in the set is accepted and one outside it is rejected with that same message.